Two board bugs. First, a level can end while a swap is still moving: if a swipe is rejected and the gems are sliding back when the board otherwise settles on the goal, the level-up fires mid-swap. The board should count as ready only once no swap is in progress. Second, when a line of four or more is headed by a gem that already holds an effect, such as a fire line, no new effect gem is made. The effect should fire and the next plain gem of that colour should become the combo's effect gem.

Today `IsReady` checks only `isBusy` and `busyGems`. Gems blocked by a swap are marked through `BlockGem` with `CellFlags.Blocked`, but nothing counts them. So a swap that is animating back leaves the board "ready", and the goal check can run too soon. I'll keep a `blockedGems` counter, move it up or down in `BlockGem` by the `blocked` argument, and require it to be zero in `IsReady`. This depends on every block being paired with an unblock. Those call sites need a look, because a missed release would stall the board for good. The level-up test should swipe, fire a second swap that goes back, and check that the level-up comes only after the board truly settles.

In `CheckComboCreation`, the first test is `IsMergeable` on the swapped cell. An effect or epic gem fails it, so the method returns an empty `ComboDescriptor` before it even measures the line. I'll do the early test with a line-membership check that accepts effect gems of the colour, and keep the length-below-4 exit. Only after that do I test mergeability. If the cell is not mergeable, I scan the line from `first` to `last` for the first mergeable gem of that type and run `CheckComboCreation` on it. Then I return an empty descriptor so the caller destroys the effect gem and it fires. The recursive call's descriptor is dropped, so it probably has to apply the effect conversion itself; I should confirm that. A test should pin that the fire line fires and exactly one new `O-` gem appears, on the orange gem that made the combo. The old gray-gem case goes away.